The storage test class mixes key-value storage checks with checks of the file and directory layer underneath it, so it is hard to tell what each file covers. Those checks should live with the component they exercise, and no coverage should be lost.

This class is about FilePerKeyValueStorage. It currently ends with two tests that belong to other concerns. Unreadable_values_count_as_missing stores "not a number" and expects TryGet as int to fail and Get to fall back to -1. That is really about how a TextSerializer parse failure is surfaced. Directories_and_files_map_to_the_file_system does not use the key-value storage at all. It covers XStorage, Subdirectory, File, Open with XFileMode.Create, Size, GetFiles, Delete and DeleteSafe. I am taking both out of this class so it only covers put, get, reopen and clear behaviour.

Deleting them is not enough on its own, because every assertion still has to hold somewhere. The checks need to move, probably into test classes for the serializer-backed read path and for the file-system layer, which I still need to locate or create. The moved tests must keep each of these points. A missing subdirectory reports Exists as false and GetFiles returns empty. Writing a file creates the directory. Size reports 3 bytes. A pattern search finds exactly that file. Opening a missing file throws FileNotFoundException. DeleteSafe on a file that is already deleted does not throw. Any using directives in this file that only those tests needed, such as for Linq or IO, may also be worth a look.